FocusItem has two public constructors that do almost the same thing. One is a convenience overload with parameter names (label, action, isInteractable, graphic) that don't match the item's own concepts. Callers should build focus items one consistent way, with parameter names that say what each argument is for.

FocusItem has a main constructor whose parameter names include fallbackGraphic. It also has a four-argument overload taking label, action, isInteractable and graphic, which forwards to the main one with null in the fourth slot. The overload's names hide the fact that isInteractable feeds IsAlive and that the graphic is only a fallback. The dialog-button builder here and the button builder in the other screen patch both call that overload with named arguments. I'm deleting the overload, not keeping it as a thin alias, so there is a single way to construct an item.

Both call sites switch to getLabel, onActivate, isAlive and fallbackGraphic. The lambdas stay the same, including the re-check of activeInHierarchy and interactable at activation time. Omitting the argument the overload filled with null assumes the main constructor gives that parameter a null default, so I still need to check its signature. I also need to search the rest of the project for other callers of the old overload. A test should confirm that Label, IsAlive and activation behave the same for a dialog button before and after.